When the shatter effect runs on a canvas that is scaled, the fragments appear offset from the element they replace instead of sitting exactly over it. Each run also leaves behind sprite objects that are never freed. Fragments should line up with the target at any canvas scale, and repeated runs should not leak memory.

Right now each fragment's centre is built from targetRect.position, which is in world space, minus targetSize times the pivot plus fragW or fragH times the cell index plus one half, which are local rect units. The two only match when the canvas scale is 1. Under a Canvas Scaler or a scaled parent, the grid drifts and ends up the wrong size. Instead of converting the size by hand, I interpolate between the target's world corners, worldCorners[0] and worldCorners[2], using (i + 0.5) / gridX and (j + 0.5) / gridY. That uses the rect's real on-screen extent and makes the pivot math unnecessary. This still assumes the target is not rotated, because it only takes the two diagonal corners. sizeDelta keeps using fragW and fragH in local units, which I think is correct for children of the container, but that needs a look.

Cleanup already destroys the container and the cropped texture. The sprite made for each fragment is never destroyed, so those sprites build up over runs. I destroy each fragment's image.sprite before the container goes away. A test should check that fragment centres cover the target's world rect on a canvas scaled away from 1, and that the sprite count does not grow over repeated effects.